When a player names their company for the first time, the typed text overwrites the player's name, and the company name stays empty. After a game enters development, its name and genre are cleared to null. An empty-string check lets a null through, so a new project can start unnamed. Naming a company should set the company name, and starting a second project should require choosing a name and genre again.

In the company-naming branch, the code checks whether `MyCompany.CompanyName` is empty, then assigns `PlayerName.text` to `Player.PlayerName` before calling `TranslateManager.Instance.Player_Name()`. A first-time company name therefore lands on the wrong field, and the company stays unnamed. I'll assign to `MyCompany.CompanyName` instead and leave the else branch alone, since it handles renaming a company that already has a name. The tutorial test types "Alice Games" into Company_NameInput after naming the player "Alice". It should pin down that the player stays "Alice" and the company becomes "Alice Games".

After `DevelopementStart`, `GameName` and `GameGenre` are set to null. The guard that checks for an empty string lets a null through, so the next project can start unnamed. I'll reset both to "" rather than make the guard null-aware, because "" is the state the guard and the input fields probably expect. Other code that reads these fields may still expect null and needs a look. A test should show that a second project is blocked until a name and genre are chosen again.